Nothing currently checks that every ooblet species a random starter pick can land on has its own starter template with the matching move set. There is also no check that each species' moves unlock one per level. A species added without this data should fail loudly in tests, not at runtime.

OobletLibrary.GetRandomStarterMobletStats takes a species and returns stats carrying an oobletType and a moveSet. Nothing asserts that the returned type's species is the one asked for. Nothing asserts that the move set is the type's idealMoveSet, apart from the "(Clone)" suffix instantiated copies get on their name. I want one fact that walks from OobletSpecies.shrumbo up to the largest enum value, taken via Enum.GetValues with Max, so new species are covered automatically. This probably assumes shrumbo is the first playable species and that the enum values are contiguous; I should confirm that in the enum before relying on it.

For growth, I'll check ClonedMovesetForLevel at levels 1 through 3. AvailableMovesOnly().Count should equal the level, which pins down "one more move per level". This is a test-only change, added to the existing CreatureRulesTests class beside the tournament test.